The application-server connection parameters are named valueA and valueB throughout. This appears in the dispo service client, its interface, and the discovery wrapper. The only clue to what they mean is a doc comment that says valueA is the host and valueB the TCP port. Anyone calling Set_Appserver has to guess or go looking. The parameters and the stored fields should say plainly that they are the host and the port.

Right now Set_Appserver(valueA, valueB) saves both arguments in g_valueA and g_valueB. It aborts any channel that is still open, then builds a new ServiceWrapper from the same two strings. InicializaServer calls it again with the saved fields before ProgramLogin runs. The wrapper puts the values into net.tcp://valueA:valueB/ plus the contract name. So the first value is always the host and the second the port, but only the wrapper's doc comment says so. This is purely a naming problem; nothing behaves wrongly.

I'll rename the values to host and port in all three places: the fields and parameter in this class, the interface declaration of Set_Appserver, and the ServiceWrapper constructor and its doc comment. I'm keeping both as strings and keeping the order, so existing positional callers still compile and behave the same. Changing the port to an int is tempting but would change the signature, so it's out of scope. Callers that pass named arguments still need checking. A test could check that the channel address is built from host and port in that order.